In BecomeVideoAds, showVideo and showUnityAd name their local ShowOptions variable options2, as if some other options object existed. None does, so the name is misleading. Give it a plain name so the ad code reads clearly. Ad behaviour must not change.

In both showVideo and showUnityAd, when Advertisement.IsReady() is true, the code builds a ShowOptions named options2. It sets a resultCallback that raises BecomeVideoAdsFinished only on ShowResult.Finished, and it passes the object to Advertisement.Show through the named argument options. Each method has only one such object, so the trailing "2" means nothing. It is a leftover-looking name that makes a reader hunt for a first options variable. Renaming it to options matches the parameter name it is passed to. Since the variable is local, nothing outside these methods needs to change.

This is a pure rename. The named argument "options: options" still binds to the same parameter. The callback, the null check on BecomeVideoAdsFinished, and the AdColony fallback in showVideo stay as they are. The same kind of cleanup of unclear local names is happening in other files, such as ars becoming onEndDialogue. A test is hardly needed beyond confirming the code compiles. If one exists, it should check that a Finished result still fires BecomeVideoAdsFinished once and that other results do not.